The ManufacturePlan forms still use service proxy types from their own generated namespaces: Brilenor.Ems.ManufacturePlan.ProductPlanSvc and PlanManage.HumanResourceService. Those proxies now live in the shared extension assembly, as extension.ProductPlanDataAccessSrv and extension.HumanResourceService. As long as these forms point at the old namespaces, the module depends on proxies that are being retired. The forms should build against the shared extension proxies and behave exactly as they do today.

This form imports Brilenor.Ems.ManufacturePlan.ProductPlanSvc for its product plan types, such as ProductBillDataSetByID and related types. It also qualifies the employee types through PlanManage.HumanResourceService: the employeesRow field is declared that way, and in Load the result of mHumanResourceServiceDataLayer.GetEmployeeByID is typed as PlanManage.HumanResourceService.EmployeeDataSetByNo. The file already has a using for extension.HumanResourceService, so the data layer probably returns the extension types now. That means those explicit PlanManage qualifiers no longer match what the call returns.

I'll switch the using to extension.ProductPlanDataAccessSrv and fully qualify the two employee references as extension.HumanResourceService. Bare names would be shorter, but full qualification keeps these references in the same style as the sibling forms I'm editing. Where a file refers to ProductPlanSvc.X by prefix, a namespace alias keeps those references working without rewriting each one. The Load behaviour stays as it is: when no employee matches, it still stops early. The other ManufacturePlan files need the same swap, and the stale PlanManage service usings should be dropped. The main check is that the project compiles with no references left to the old namespaces. After that, I'd confirm that opening the form still loads the current user's employee.